In the ingredient picking code, both weighted branches copy the shared `rand` into a local `rand2` just to call `NextDouble()` once. The alias adds noise and suggests a separate generator where there is none. The code should read plainly while keeping the same picks and weights.

Right now, when `GetInstance.nCurrentIngredient` is 17 or lower, and in the `else` branch for 18 and up, the code declares `System.Random rand2 = rand;` and then draws `num2` from `rand2.NextDouble()`. `System.Random` is a reference type, so `rand2` is the same object as `rand`. The copy does not reseed, fork or isolate anything, and the sequence of draws is identical either way. The local only makes a reader wonder whether a second generator is meant.

I'll call `rand.NextDouble()` directly in both branches and drop `rand2`. I'm leaving the thresholds alone: 0.65f for positions up to 17, 0.5f from 18 on, and the rest of the weight ladder in the comments. This is a pure cleanup, so behavior must stay the same. A test with a fixed-seed `Random` should get the same `Count-n` picks before and after, for positions on both sides of 17.